The routine that fills in the Box, Piece and M2 cells for a customer-service grid row keeps its working values in locals named Box, Piece and num. The first two share their names with the grid columns they feed, so a local and the column key of the same name are easy to confuse, and num says nothing about holding a piece count. Please give these values clear names and tidy any redundant conversion nearby, without changing any result the grid shows, so the box-and-piece logic is easier to read.

The method works out, per row, a quantity, a circulate type, a package capacity and an acreage, then fills Box, Piece and M2. In one branch it splits a piece quantity into whole boxes and leftover pieces, flooring for positive and ceiling for negative quantities. Under type 2 the quantity is an area, so it first converts to a piece count with Ceiling for positive and Floor for negative areas, then splits that count into boxes and pieces. Any other type forces Box 0 and Piece 1. At the end the locals are written into rowItem.Cells["Box"] and rowItem.Cells["Piece"].

The trouble is naming. Locals called Box and Piece are PascalCase like members and have exactly the text of the column keys, so a reader scanning rowItem.Cells["Box"].Value = Box has to stop and check which is which. num is the intermediate piece count under type 2 and its name hides that. I rename them to boxQuantity, pieceQuantity and pieceCount. I keep the column key strings "Box" and "Piece" untouched, since those name the grid columns and changing them would break the lookup. Comments that talk about Box and Piece as displayed values can stay; the one comment that refers to num by name gets updated to pieceCount so it does not point at a name that no longer exists.

While here, the leftover-piece line wraps num in Convert.ToInt64 before taking the remainder and then converts the result again. num is already a long, so the inner conversion does nothing; I drop it and keep the outer conversion, which produces the same value whatever the type of packageCap. I leave the parenthesised division inside Convert.ToDecimal alone, including the truncating behaviour the existing comment describes, because changing how that division rounds would be a behaviour change and not part of this cleanup.

Edge cases are about keeping everything identical: negative quantities and areas must still round in the same directions, packageCap or acreage not positive must still leave the values at 0 under type 2, an empty cell read as 0 in the fallback branch must still give Box 0 and Piece 1, and exceptions still go to the same catch block. No other code uses these locals, since they are scoped to the method, so nothing outside needs to change.

A test should fix current outputs before and after: the type-2 example from the comments, an area that gives 30 pieces with Package 8, must show Box 3 and Piece 6; a negative area must give the mirrored box and piece values; a piece quantity with a negative value must produce a ceiling box count and a negative remainder; and an unhandled circulate type must show Box 0, Piece 1, with M2 equal to the quantity to six decimals.